When the database file exists but has no tables, for example a zero-byte file or one left by a first start that failed before its migration committed, opening it is refused. Such a file should be set up like a new database with the default profile, so the program can start again. Files with real content should still be checked.

On open, the probe connection calls ValidateShape on every file before reading PRAGMA user_version and migrating. An empty file has no tables, so it can never have the expected shape, and the open fails. That happens even though the file holds nothing to protect. A first start that breaks before the migration commits leaves exactly that state behind, and the user is stuck. The order matters too: validation comes before the "newer version" check and before WAL mode, and I want to keep the newer-version refusal where it is.

I'll count the rows in sqlite_master with type='table' and call ValidateShape only when the count is above zero. An empty file then goes on to the version check and migration as if it were new. I'm not deleting and recreating the file, because that would mean touching the filesystem and would race with other instances. A file that has tables but the wrong shape is still rejected. The test writes a zero-byte file, opens it, and expects a single profile named "Standard".